The in-app purchase manager remembers which popup started the current purchase and exposes it publicly, but nothing seems to need it any more. This unused state should go, so the purchase flow only tracks what it actually uses and is easier to follow.

Today `Purchase` stores the incoming `popupId` in `_purchasingPopupId` right next to `_purchasingShopId`. `Consume` resets both to -1. The value is exposed through the read-only `purchasingPopupId` property. The only readers I know of are two test assertions: one in `ShopTests` expecting 7, and one in `PackageShopTests` expecting 70. I still need to search the whole project to confirm that no UI or callback code reads the property. If nothing does, the field is dead weight that has to stay in sync with the shop id for no benefit.

I'll remove the field, the property, the assignment in `Purchase` and the reset in `Consume`. `_purchasingShopId` keeps its current handling. I'm not changing `Purchase`'s signature, because callers still pass a popup id and that is a wider change. Both test assertions on `purchasingPopupId` have to go. The rest of those tests still check the `Purchase` return values and the SHOP_ENABLE_BUY packet carrying the shop code, so purchase behaviour stays covered.